The battle system has no card that can stand in for any other card. We want a wildcard card type that can be dealt and played alongside the bump, dent and weapon cards. Without it, a wildcard mechanic cannot be built on the existing card enumeration.

The CARD_TYPE enum in BattleDefine lists CARD_TYPE_NONE as 0, then HUKURAMI and KUBOMI, then the weapon cards through CARD_TYPE_SCYTHE, and ends with CARD_TYPE_MAX as a sentinel. The doc comment spells out the implicit values, with MAX at 8. There is no entry that means "matches anything," so a wildcard cannot be represented. I place CARD_TYPE_WILD after SCYTHE and before MAX rather than reusing NONE or packing a flag into another value. That keeps every existing value unchanged, so any serialized or table-indexed data stays valid. The cost is that MAX shifts from 8 to 9, so I update the comment to match.

Code that uses CARD_TYPE_MAX probably sizes arrays or loops with it, so it picks up the extra slot automatically. I still need to check every switch over CARD_TYPE, card-matching logic, deck generation, and sprite or data tables keyed by type so that WILD is handled rather than falling through. A test should pin WILD at 8, MAX at 9, and confirm that a wild card matches each real card type.